Mapping query results onto model objects breaks for many model classes. Models defined outside the library assembly may fail to be created. Null numeric columns fail unless the property is an int. Values for decimal, bool or nullable properties fail to be assigned. A failed connection attempt is silently swallowed and leaves an undisposed connection behind. Reader2Model should fill any reasonable model correctly, and connection failures should surface to the caller.

Right now the connection setup catches every exception, nulls `_Connection` and returns normally. The half-built connection is never disposed, and the caller has no idea why later calls fail. I'll dispose it, clear the field and rethrow. In `Reader2Model`, the model instance is built from `Assembly.GetExecutingAssembly()`. That is the utility's own assembly, so a model class living in a test or application assembly probably can't be instantiated. `modelType.Assembly` is the right source.

The null branch sets a boxed `(int)0` on short, long, float, double or byte properties too. Reflection rejects that, so I'll convert zero to the property's own type with `Convert.ChangeType`. In the value branch, anything that isn't int, float, double and friends falls through to `value.ToString()`. That fails for decimal, bool and `int?`. For non-string types I'll use `Convert.ChangeType` against `Nullable.GetUnderlyingType(...) ?? PropertyType`, so nullable wrappers work and strings keep their current path.

A test should read a row with a null ID into a `short`, and a decimal, a bool and an `int?`. It then checks the formatted values, using a model class declared in the test project.